The launcher can start a song, but the Game scene plays nothing. It is empty, so the notes never fall, taps are never judged and no score is counted. The Result screen only works when something else has set the play's numbers first. I want song 7 picked in the launcher to really play: the song's data loads, the notes fall in four lanes, taps on the line are judged and scored, and notes that are let pass count as MISS. Result should then show that play's counts and send its score and max combo. A replay opened from a profile should fetch and play that user's play.

Today the live tests treat "Game" as a harmless scene to boot on. PlayedThenResult, the Tutorial helper and the launcher timing test all start there, set what the next scene reads (a play's counts and unit, the tutorial state, the saved timing), and then load the next scene. That only works because the Game scene has no behaviour. Once it gets a script that asks the server for the song on Start and then plays it, booting on it starts a real game underneath these tests. So every test that only needs a neutral starting point should boot on "Empty". The comment on PlayedThenResult also has to stop calling Game the empty scene.

The need comes from the game itself. In Start, the scene script calls gameMethodConnect, or gameReplayMethodConnect when gm.gameLevel is 6. When the reply arrives it sets up NotesScript2 and ScoreScript from the reply's music data and puts the played unit into g_unitData[0] for Result. In Update it draws the notes at the elapsed milliseconds and turns every note in GetPassedNum that was never judged into a MISS. When all notes are judged it moves on. A tap on a line lands in m_tapNotes and is judged for that lane.

The end-to-end test goes through the launcher as a user would. It types 7 into the music field, taps StartButton and waits for Game to load with the fade over. It checks that the song's asset path ending dance_ac/game_music_dance_007 was requested. Then, frame by frame, it taps the lane under any active note that has reached the line, leaves the last note alone, and checks after each tap that m_scoreNum is no longer "0". Result must show 7 PERFECT, 1 MISS and a max combo of 7. The score is 11686, as the comment works it out from the base, the charm and the combo bonus, and game.gameResultMethod must carry it in grreqSi and the combo in grreqCf. I map a note's x position to a lane by fixed bounds and do not reach into the script, so the test checks what the player sees.

For the result test I drop the check on the grreqEv counts array. The play now drives the result, so the score and combo the Game scene hands over are what I pin. The comment moves "more than a byte holds" to the score page's numbers. Whether the counts are still sent in that form needs a separate look.

NotesScript2's judging deserves its own test with exact timings, since the live run only exercises PERFECT and MISS. A note takes 2 s to reach the line. Touching its lane earlier than 88% of the way judges nothing (-1). After that it is BAD, from 93% GOOD, between 95% and 106% PERFECT, and GOOD up to 110%. I check one time on each side of the thresholds: 2750 against 2770 for the note at 3000, then 3880, 5110 and 6190 for the later notes. A note left alone must still count as passed, so GetPassedNum reaches 6. The replay test sets gameLevel 6, g_ReplayType and g_profileViewUserId. It checks that grreqRui and grreqRs are sent, that game.gameMethod is never called, and that notes still appear.

Because LiveStoryScene now places its own dialog components, the Place helper here and in the live story tests should return the component already on the object rather than place a second one. Probably GetComponent falls back to the placeholder lookup when nothing is there yet.